When the server's global settings carry no contract block at all (for example on an installation where the contract module was never configured), the app crashes with a null reference as soon as it builds the main menu, restores the last section, builds contract subsections, or hits other screens that read contract settings. A missing contract block should simply mean "contracts are off": the deals entry, device lists, contract phases and types should be hidden or treated as disabled, and the rest of the app should keep working normally.

Right now every gate on contracts reads PrilatixApp.Config.GlobalSettings.contract.enabled, or dereferences contract.device, contract.types or contract.phases, as if contract were always present. In this file that happens in three places: the section-restore switch that returns Section.Contract, the getter that adds the Devices menu section under ContractSection, and the main menu builder that adds Section.Contract. The comment in the restore switch insists that the restore conditions match the main menu ones, so both must be fixed the same way. When the settings payload omits contract, each of these throws instead of evaluating to false.

I'm going with null-conditional access at each read rather than forcing a default contract object when the config is deserialized. That default would also work, but it would hide the difference between "no contract config" and "contract config with defaults", and I can't be sure every consumer is fine with an invented object. Comparing contract?.enabled == true gives false for a missing block, and negated checks become != true. For contract?.device != null, the right side of the && is only evaluated when contract is non-null, so the later plain contract.device.enabled is safe. The same applies to types and phases elsewhere.

Other places follow the same pattern: the tab layout's device check, the section picker list, the contract types filter, the phase form cell, request handling and the id_rc cell, and the calendar's GetContracts. A test should load settings without contract and check that the menu, the restored section and the calendar contract queries produce no contract entries and throw nothing. With contract.enabled true, the deals section should still appear.